Resource file handles currently live under the Resources namespace. Consumers such as the symbol resource list must refer to the file interface as it is now defined in the Publishing namespace, so that they compile and work against the publishing contract instead of the outdated location.

SymbolResourceList overrides LoadFromResource and LoadInfoFromResource from ResourceListBase, and both hand off to the private LoadSymbol. All three take a Resources.IResourceFile. The file interface is meant to come from Publishing, and there it declares ResourceChanged and ResourceRemoved as real events rather than hand-written add_/remove_ methods. So the base class's abstract signatures probably now take Publishing.IResourceFile. If they do, these overrides stop matching and the build fails. The fix is to write Publishing.IResourceFile in all three signatures. The bodies stay the same: LoadSymbol still opens resource.OpenReadStream in a using block and passes infoOnly along.

Other files get a using alias, IResourceFile = Publishing.IResourceFile, next to their existing using Resources. That avoids an ambiguous name in those files. Here the parameters are already written with a namespace prefix, so I just change the prefix and add no alias. ILogSink moves into a Resources namespace, and ScriptedStep aliases it through global::, so I should check that nothing here depends on ILogSink through LibraryServices. A test should load a symbol both in full and info-only through a Publishing.IResourceFile. It should also confirm that a null stream still yields null.